When a player buys a grenade with soft money in the briefing grenade window, the window's soft-money buy button stays enabled even after the balance can no longer cover another grenade. The button should reflect the current balance after every purchase, so players can't attempt a buy they can't afford.

Right now the soft-money grenade purchase takes grenadeCostSoft off the balance through gameData.changeSoftMoneyValue, updates the grenade count with changeGrenadesAmount, and then calls updateView. There is no balance check at this point. The soft button's interactable state is decided only when the window opens. The window stays open between buys, so after one purchase the button can still be enabled even though the remaining money doesn't cover another grenade. Rather than add a separate balance check inside the purchase handler, I'll call grenadeModalWindowActivate again after updateView. That probably reuses the same checks on balance and limits that set up the window when it opened. I'll also update the comment.

The existing test gets a scenario with 99 grenades and 150 soft money. It opens the grenade window via buyGrenadePressed and presses button index 0. It then asserts that grenadesBuyModalWindow.button1 is no longer interactable and that getMoreGrenades is disabled. Whether that holds through the money or through the grenade limit depends on the actual cost and cap, and I still need to check those.